The call-type contracts this project uses, including the extension-mode enum, the dial-tone manager and extension interfaces, and the registrable contract, now come from the shared C9CallTypes libraries instead of local QuabeVia types. The extension-appearance coordinator still refers to the old enum member names and a namespace-qualified registrable type, so it no longer builds against the shared contracts. It needs to build again and keep the same behaviour: the PBX or shout-down mode is set after login and cleared after logoff, and the speed-dial and extension collections still come from the right manager.

Today the coordinator sets its mode from the dial-tone product. For DialPlanProduct.Pbx it calls the PBX manager's OnLogin and sets ExtensionMode.Pbx. For ShoutDown it calls the CDT manager's OnLogin and sets ExtensionMode.Cdt. On logoff it calls the matching OnLogoff and resets the mode to ExtensionMode.Unknown. The SpeedDials, Extensions and OutboundExtensions getters switch on _extensionMode and hand back the collection of the matching manager. RegistrableService is typed as Contracts.IRegistrable. Against the shared enum, which names the members ClickToCall, CloudDialTone and None, none of those references compile.

The fix is a mechanical rename in every place the enum is used: Pbx becomes ClickToCall, Cdt becomes CloudDialTone, and Unknown becomes None. I keep the order of the login and logoff steps exactly as it is. The comment explains that the mode is set after the manager's OnLogin so that collection reads triggered by the property-change notification find the manager already logged in, and that ordering must not move. I could have added a local alias or a mapping between the old and new enums, but that would leave two ideas of "mode" side by side. Other files are moving straight to the shared types, for example the ICdtManager parameter and the dial-pad base class, so this file should follow the same approach. For RegistrableService I drop the Contracts. prefix and rely on whatever using directive brings IRegistrable into scope. I still need to check that this resolves to the shared interface and not to an ambiguous one.

The fallback paths need a look. When the mode is None, each getter falls out of its switch and does whatever follows it. The comments mention Unknown and a NotSupportedException, and those comments should probably be updated to say None so they stay accurate. Any other code that compares against the old member names, including XAML bindings or converters, also needs to be checked.

A test should log in with each product and assert the mode that results. It should also assert that the collections come from the right manager and that the manager is already logged in when the notification fires. Finally, it should check that logoff returns the mode to None.